Queries over assignments and scheduled shifts throughout the app still wrap every repository result and the cached collections in an explicit element cast before filtering. This happens on the transfer page, the main page sync and calendar code, and the BModel edit methods. The sources already hand back typed assignments, shifts, brigades and work groups, so the casts are noise. They hide the real element type, and they would mask a type mismatch as a runtime error instead of a compile error. The queries should read as plain typed LINQ and return exactly the same results as today.

The transfer page builds several queries. One takes the selected worker's assignments from App.BModelRepo.GetAllP(), filters them by EmployeeId against the picked Employee's EmployeeKey, and orders them by Sozdan parsed with the ru-RU culture. Another takes that worker's scheduled shifts from GetAllSmo(). The delete and edit paths look up the selected AssignmentShift in AppGlobals.P_O by AssignmentKey, or in AppGlobals.Smo_O by ScheduledShiftKey when Kind is 1000. Every one of these sources goes through Cast<Assignment>() or Cast<ScheduledShift>() first. The lambdas and where clauses already reach typed members such as EmployeeId and AssignmentKey, so the sources are probably already typed as Assignment and ScheduledShift sequences, or are being retyped that way in the repository. I still need to confirm this for GetAllP, GetAllSmo, P_O and Smo_O.

On a sequence that is already typed, Cast<T> adds nothing. It only matters if an element is not a T, and then it throws InvalidCastException partway through enumeration. Dropping it turns that case into a compile-time guarantee. I am not replacing it with OfType<T>, because that would quietly skip mismatched items instead of surfacing them. I am also not adding ToList here. The comment says the first query is deferred and the loops rerun the read and the sort, and I want to keep that behaviour exactly as it is. Removing the cast does not change the filtering, the ordering, or the deferral.

The same pattern exists in MainPage's sync code, in the calendar code that refills Smo_O, and in BModel's edit methods for Brigade, WorkGroup and Assignment, so I am cleaning those up together. In BModel the Single() semantics stay as they are. A missing or duplicated key still throws, and the surrounding catch still records it. If any remaining caller relies on a source that is untyped or of object type, the build will fail there, and I need to check other call sites for that.

Tests should check two things. The assignment list for a worker keeps the same membership and the same Sozdan order under ru-RU parsing. The edit and delete lookups still find the selected item by AssignmentKey or ScheduledShiftKey, with Kind 1000 going to the shift path. The BModel edits should still fail without writing anything when a key is absent or duplicated.